The class that holds a shape anchor record (FSPA) has an opaque name, c_G8A, and its on-disk size constant is just as unclear. Anyone reading the text-box, watermark or story-reader code cannot tell what kind of object is being passed around without opening the class itself. The class should be renamed to something that says it is a file shape address, and every place that builds, returns or takes one should use the new name. Behaviour has to stay exactly the same: text boxes, watermarks and shape anchors must read and write as they do now.

In this file the anchor type shows up in a few places. The text box insert paths, around c_YQ8 and c_WQ8, create a new c_G8A and fill it with c_C0A.c_QTW from the TextBoxFormat. The first path then registers it through c_VC7 at the current position. The watermark code does the same: CreateWatermarkShape builds one with fixed width and height values of 2000 and a column horizontal origin, and CreateTextWatermark and CreatePictureWatermark take it as a parameter. The class documentation describes it as a 26-byte anchor record, so the name that fits is FileShapeAddress, and its size constant becomes RecordSize.

This is a type rename and nothing more. Field and method names such as c_PYL, c_VQH, c_HZW and c_HBC stay as they are, because renaming those too would make the change much larger and harder to review. Constructors and the copy method return the renamed type. The subclass c_U7A now derives from FileShapeAddress, so code that handles it through the base type keeps working. I also considered adding an alias that keeps the old name around, but that would leave two names for the same thing. A clean rename is clearer.

Other files need the same treatment. That covers the c_ADX overrides in the story readers, TextBoxFormatConverter, the RTF text box reader overrides of c_CDX, WordChunkWriter, and the enumerator cast that sets c_RZW. Every reference to c_UD7 elsewhere also has to become RecordSize, and I still need to search the whole project for remaining references. There is no runtime change here, so the build succeeding is the main check. Existing round-trip tests for text boxes and watermarks should still pass: anchor positions, sizes and the shape id should read back unchanged.